The tune-up tests do not cover a micro fuel table tuned past what a byte can hold. In boost mode (FuelTuningMode 4 with MicroFuelingType 2), the fuel load page charts the micro table on a 0–500 axis but stores it unscaled. Tuning a point past 255 therefore gives a value the stored table cannot keep. We need a test that tunes the micro curve on FuelLoadGraphPage past 255 and confirms the stored micro table still holds its original values. This guards against an overflowed byte being written into the device setup.

Today `TuneUpSendsTheSelectedTable` does everything inline. It calls `Forms.Init`, fills every array in `DeviceHelper.SetupArrays` with one value and connects a fake device. It then builds the page, optionally invokes a selection handler, taps `tuneUp_Tapped` a number of times and waits for the UI thread. Finally it asserts that the captured write equals the command code followed by the expected table. The only output is the `sent` bytes. The new case is different: it should check what stays in `SetupTable` after tuning, and there may be no write at all. It doesn't fit as another `InlineData` row.

So I'll move the setup, taps and wait into a static helper, `Tune`. It takes the page name, a prepared `SetupTable`, the fill byte, an optional handler name and the tap count, and returns `sent`, which may be null. The theory keeps building its `SetupTable` (RPMRange 140, MapScale 10, FuelSensorValue 50, MaxTrailingDegrees 60), builds the expected table and asserts as before. `Forms.Init` moves into the helper because every caller needs it.

One subtlety is the `"micro"` value of `select`. In the theory it is only a marker that sets `FuelTuningMode` and `MicroFuelingType` to 2. The old code skipped invoking it with `select != "micro"`. The helper shouldn't know about that marker. The theory passes null when `select` is `"micro"`, and the helper invokes any non-null handler. The existing rows keep their behaviour, and the new test can pass `"microImage_Tapped"` directly to select the micro curve.

The new fact sets up boost mode: RPMRange 140, MapScale 10, FuelTuningMode 4, MicroFuelingType 2. It fills the tables with 255, selects the micro image and taps tune-up six times. By the test's own reasoning, six steps of 0.1 from 255 take the point past 255. It then asserts that `MicroFuelVacuumCorrectionChartData` is still 32 bytes of 255. It deliberately doesn't assert on `sent`, because the requirement concerns the stored table, not whether a write is attempted.